After reference points are identified and renamed, registration runs again. If that second run fails, the screen still says the registration is complete and its commands stay enabled, even though the wrapper's registration was reset. A failed re-registration should leave registration marked incomplete.

Today Register sets IsRegistrationComplete to true before the identification prompt, because that prompt needs a completed registration. If identification leads to renaming, the code sets _wasRefPointsRenamed and calls MultiRegistrationMain.Wrapper.resetRegistration() directly, then calls Register again. That clears only the wrapper's state. IsRegistrationComplete keeps its old true value, and Register sets it again only on success. So a failed second run leaves the view model claiming a completed registration that no longer exists. The old comment even calls this intended, saying commands stay available during the new registration.

I'll route the reset through the view model's own reset routine, so the flag and the wrapper are cleared together and the bookkeeping stays in one place. I still need to check what that routine clears. If it also resets _wasRefPointsRenamed, Register would rename a second time, so the order or its scope has to be right. Both comments need rewording. A test should make the re-registration fail and assert that IsRegistrationComplete is false and the dependent commands are disabled.